Tests that need snap.db to list a file from an earlier run each repeat the same CREATE TABLE FileInfo statement and hand-build an INSERT with the path pasted into the SQL. The setup should be one shared, readable step, so the schema lives in one place and paths with quotes don't break the SQL.

Right now this test, like at least one other, seeds snap.db by calling wizard.Query twice. First comes the full FileInfo CREATE TABLE, then an INSERT whose path and name literals sit inside the SQL string. The schema text is copied between tests. Query also accepts no values, so every seeded path has to be quoted into the SQL by hand. I'm moving this into one helper on the Wizard test class that takes a path and a name. Query gains a params array that binds values as @p0, @p1 and so on, and the helper uses that binding.

The helper uses CREATE TABLE IF NOT EXISTS, so a test can call it more than once to seed several earlier files without the second create failing. Existing Query callers pass no values, so they keep working as they do now. This test must still see "/gone/mail.pst File does not exist this location " once checkBoxLoadSnap is set and buttonMigrate is clicked.